Setting the player's state during map transitions wraps every access to the active map's player in an explicit cast to Actor. The map's player probably already has the Actor type, so these casts are noise. I want the state changes written directly on the player, with identical behaviour.

Right now the handler sets `MapManager.getInstance().ActiveMap.Player.State` twice. Before the transition out, it switches the player into a `Using` state (constructed with the player and `false`). In `startInTransition` it resets the player to `Standing`. Each time it casts the player to `Actor`, once for the assignment target and once for the constructor argument. If `Player` is typed as `Actor` or a subtype, which I still need to confirm, those casts do nothing. Dropping them changes no runtime behaviour. Even a null player hits the same failure on the property assignment, because casting null to a reference type passes through.

The companion loading handler gets the same treatment for its `Behaviour = new Inert()` line. Its cast to `CloverPlayer` stays, because `disablePlayerFocus` is specific to that type. I'd also search for other redundant `(Actor)` casts on `Player`. The key check is that the project compiles without the casts. A transition test should confirm the player is `Using` during the transition out and `Standing` again once the transition in begins.